The fly-height code in the flying actions is cluttered with leftover noise. The apex height is computed as `Mathf.Clamp(1f * distance, ...)`, and that pointless `1f *` makes readers wonder whether a tunable multiplier was meant to go there. I want this cleaned up across the action classes so the apex calculation reads plainly. Flight behaviour, timing and landing must not change at all.

Today, in both flight paths of this action, the target's apex is placed over the midpoint between its position and the hit point. Its y is set absolutely to the flight distance, clamped between mMinFlyHeight and mMaxFlyHeight. The distance is multiplied by the literal 1f first. That factor is an identity and does nothing, but it suggests a height scale that was never wired up. The existing comment already describes the apex y as the distance itself, and a reader should not have to reconcile the comment with a mystery coefficient.

I am dropping the factor rather than promoting it to a serialized multiplier. Nothing asks for tuning, and adding a field would change inspector data and widen the scope. The sibling actions carry the same expression or similar redundant temporaries, such as `distance`, `x` and `modifiedTargetPosition`, so I am tidying them in the same pass to keep them consistent. Because the arithmetic is identical, rotation, MoveTo timing and clamping edge cases behave exactly as before. A test, if one exists, should pin the apex y to clamp(distance, min, max) at the midpoint, with tween time equal to distance over speed divided by two.